Date-range searches return the wrong files, or none at all, when Windows is set to certain regional formats. Some cultures use a different time separator or a non-Gregorian calendar, and then the date filter no longer lines up with the dates stored in the index. Searches should give the same results whatever the user's locale. There is also a crash: when a full rescan is the current major operation, the results view can throw if the status manager has not been set yet. The view should simply carry on without the indexing welcome state.

The tag-and-date filter builds its SQL by concatenating text. It formats t.Start and t.End with sqlLiteDateFormat, "yyyy-MM-dd HH:mm:ss", and compares them with BETWEEN against FileLastModifiedDate and FileCreatedDate. The insert branch and the DELETE branch do this the same way. The doc comment on the format explains that the fixed width makes text order match time order, and the whole filter depends on that. The calls, though, use DateTime.ToString(format) with no provider, so the thread's current culture applies.

That is the cause of the wrong results. In a .NET custom format string, ":" is not a literal. It is replaced by the culture's time separator. The year also comes from the culture's default calendar, so a culture whose calendar is not Gregorian produces a different year number. The stored dates are written in the invariant form, so under such a culture the literal inside BETWEEN no longer matches the stored text, and matches silently disappear or appear. I will pass CultureInfo.InvariantCulture to all eight ToString calls across both branches. I will also extend the comment on sqlLiteDateFormat to say the format is applied with the invariant culture, so the next person who formats a date for these columns does the same.

I considered two other routes. The first is quoting the separators inside the format string, "HH':'mm", but that leaves the calendar problem unfixed. The second is switching to query parameters. That is probably cleaner in general, but the provider would then decide how to serialise a DateTime, and that might not match the stored text layout. It would also be a larger change to how ExecuteNonQuery is called here. Giving the provider explicitly keeps the current text comparison exactly as documented. One detail stays as it is: milliseconds are still dropped, so an end time of 23:59:59.999 compares as 23:59:59, as the comment already says. It would be worth searching the rest of the project for other places that format this constant without a provider.

The second problem is near the top of the file. When CurrentMajorOperation is FullRescan, the code reads this.StatusManager.IsIndexing directly. If StatusManager has not been assigned yet, probably because this runs early in start-up, that throws. I will add a null check before IsIndexing. When StatusManager is null, the condition is false, so ShowWelcomeIndexing is not set there and SetProgress is not called from that branch. That seems right, because with no status manager there is no indexing state to report.

Tests should run the date filter with CurrentCulture set to a culture with a non-colon time separator, and again with a culture whose default calendar is not Gregorian. They should check that the SQL literal is exactly the invariant "yyyy-MM-dd HH:mm:ss" text and that the expected rows match, in both the insert path and the DELETE path. A second test should drive the FullRescan path with a null StatusManager and confirm that nothing throws and that the welcome-indexing state is not switched on.